In the workflow cache class, the expiry check and the remove method both keep their lookup result in a local named `obj`. The name does not say what it holds, a stored timestamp in one place and a removed value in the other. I want clearer names so the code reads without tracing the lookups, with no change in behaviour.

In the expiry check, the value read from `_expireTable[key]` is the time the entry was added. A null there means expired, and otherwise the entry is expired once that time plus `_expire` is earlier than `DateTime.Now`. In the remove path, the value read from `_valueTable[key]` is the cached value. It is fetched before the key is dropped from `_valueTable`, `_expireTable` and `_keyLRUList`, and then returned. Both locals are called `obj`, so a reader has to trace each lookup to know whether it is a timestamp or a payload. I'll rename them `addedTime` and `removedValue`.

This is a local rename only. The null check, the cast to DateTime, the `<` comparison and the order of removals stay exactly as they are, and nothing outside these methods refers to the locals. No new tests are needed. The existing expiry and remove behaviour should still pass unchanged.